TStateModul carries its own BinaryFormatter round-trip in Serialized and Deserialize, a copy of logic the DavidUtil transport helper already has. The state module should serialize through that shared helper, so the project has one serialization path to maintain and change.

Today TStateModul.Serialized opens a MemoryStream, runs a new BinaryFormatter over this and returns the bytes. The static Deserialize does the reverse and casts the result. TDavidTransportHelper in DavidUtil has private Serialize(object) and Deserialize(byte[]) methods that appear to do the same MemoryStream and formatter work. Its public entry point takes a Compressed flag and unzips when it is set. I don't want to go through that entry point, because compression would change the byte format that callers of Serialized get back. So I widen the two private helpers to internal and call them directly. That relies on this file being built into the same assembly as DavidUtil, or on an InternalsVisibleTo grant; I still need to check which, or the build breaks.

Once the helper does the work, I swap the System.IO and formatter usings for DavidUtil. The cast to TStateModul in Deserialize stays. A test should round-trip a populated TStateModul through Serialized and Deserialize and compare the fields. Ideally it should also confirm that bytes written before the change still deserialize, which would show the uncompressed binary format is the same.